The voice-over status sheet breaks in a few ways. When the previous sheet holds a repeated or malformed line id, every row after it is silently lost instead of just that one. Lines whose node has no Speaker property have their status counted under a name that never matches the report, so their counts vanish. Worse, a speaker who appears in the report but was never counted on the line sheet, such as a new speaker whose line has no VO-file yet, makes report generation fail. The report should list every speaker with correct, possibly zero, counts.

While reading the previous sheet, each data row becomes a LocalizationRowEntry and goes into aLockState under entry.ObjectId. That Add throws on a duplicate key, and ObjectId can probably throw on a malformed id too. The only handler is the catch further out, around the whole read loop, so one bad row ends the read and every later row is lost. I want the damage limited to the offending row. So I will wrap the Add, and the ObjectId evaluation with it, in its own try/catch that skips the row. With a duplicate, the first occurrence wins and later ones are ignored. That seems acceptable, since the sheet shouldn't contain duplicates anyway.

The second problem is a naming mismatch in the speaker status counts. The report's speaker column uses "Unknown" for nodes without a Speaker property. The line sheet does something else. In the branch that takes its data from the previous sheet, it counts under localizedSampleData.Header, falling back to "Unknown" only when the header is empty. In the other branch, when the Speaker property is missing, it sets speakerKeyName to the node's DisplayName. Either way the counter lands under a key the report never looks up.

I'll make both branches count under "Unknown" whenever entry.Node lacks a Speaker property. The visible name column keeps showing the node's DisplayName, because that is still useful to a reader. Only the counting key changes. I'm assuming the report really does label these rows "Unknown"; the existing comments say so, but it's worth a quick check where the report rows are built.

The third problem is a crash. The report row writer indexes aSpeakerSampleStatusMap[aRowData.Speaker] directly, so any report speaker without an entry throws. That happens for a name that only comes from aSourceMap, or for a speaker whose lines were never counted. CurrentSpeakerSampleStatus already exists, and the counting code relies on it to hand back a per-speaker map it can increment. So it presumably creates zeroed counters for a speaker it hasn't seen. Reusing it in the report writer gives zeros instead of an exception. I'll call it for each of the three status columns. Calling it three times is redundant but harmless, since after the first call the entry exists; I could also hoist it into a local. Returning zero counts is better than skipping the row, because the report should still show the speaker's object count and duration.

The test should build a project and add a new speaker, "Cleo", with one line that has no VO-asset. After running the update and sheet generation, it should check that the Report sheet has a row for Cleo with an object count of 1 and zeros in the Final, Out of sync and Needs recording columns. That pins down the missing-key path. A separate case worth covering later is a previous sheet with a duplicated id, asserting that the rows after it are still read.